Drawing a weapon or armor through the shared item-icon routine fails, because that routine only handles skills and usable items. Equipment should be drawn with the plain icon frame, like skills, so that any list showing equipment names renders rather than breaking.

`draw_baseitem_icon` chooses a frame by offsetting from icon 18. Skills get the plain frame (offset 0). Everything else is cast with `item as RPG.Item`, and its `device` and `both` flags are read to choose offset 4 or 2. A base item that is neither a skill nor an `RPG.Item`, such as a weapon or armor, makes that cast return null, so reading `.device` throws. The menu work under way draws more kinds of entries through the window drawing helpers, probably including equipment, so this path needs to hold for every `BaseItem`.

Rather than add another `is` check for each equipment type, I will invert the test. Anything that is not an `RPG.Item` gets the plain frame, and only real items go on to the device/both choice. That covers skills and equipment alike and any future `BaseItem` kind, and skills and items keep the frames they get today. A short comment will record the rule. A test should check that drawing the icon for a weapon or armor does not throw and uses frame 18, while device and both items still get 22 and 20.